In the top-list activities view, switching from an activity with more reward rows to one with fewer leaves the extra reward items from the previous activity visible under the new one. For example, after an activity with two rewards in a rank, the pet activity's single-reward row still shows a second item. Only the rewards that belong to the selected activity should be visible, so players are not misled about what they can win.

TopListActivitiesView.UpdateItems fills each activity row's grid by reusing child item objects named item0, item1 and so on. It probably fills one item per parsed reward and activates it, but it never hides the items past the current reward count. When a toggle switches from an activity whose reward string holds two goods to one holding a single good, item1 keeps its old content and stays active. The fix is to deactivate every leftover item after the fill loop, rather than destroying and re-creating children on each switch. Reusing items fits how the grid is already built and avoids churn. The edge cases are an activity with zero rewards, where all items go hidden, and going back to a larger activity, where the hidden items have to be reactivated. That should already work if the fill path sets each item active.

The test enters the shipped world, where only the pet activity 20021 exists with one reward per rank. It opens the view from the main view's kfhd button. It then calls UpdateItems by reflection with a made-up 20001 activity whose reward is "[1001,5,1002,3]" and checks that item1 is active in the hierarchy. Next it calls UpdateItems again with the pet activity list from RankMode. It asserts that item0's ItemContainer holds GoodsId 1001 and that item1 is no longer activeSelf. The view is closed in the finally block so other tests start clean.